The 3D object model's transform stack only accepts one concrete transform class. Transformation types now live in the shared geometry library, and code there, or other transform kinds, cannot be pushed without first converting to that class. The stack should accept any transform item through a common abstraction. Pushing, merging of static items and length queries should behave exactly as they do now.

Right now TransformStack keeps a List<TransformItem>. Push appends to the end, which is the top of the stack, and PushFront inserts at index 0. The merge step folds two adjacent static items into one matrix with GetTransformation().Multiply(...) and casts the product back to TransformItem. The length loop walks the list as TransformItem and keeps the largest GetLength(). Every one of these ties the stack to the concrete class, so only that class and its subclasses can be stored. I want the stack to depend only on the contract it actually uses: GetTransformation, GetLength, and whatever the merge step uses to tell static items from animated ones. That contract is ITransformItem, which I import from EvviRex.Geometry.

The cleanest change is to retype the list, both push methods and the foreach variable to ITransformItem. The alternative, keeping the concrete base and adding adapter subclasses, would just carry the coupling forward. The cast in the merge step needs a look. The product of Multiply is now cast to ITransformItem, so the matrix type returned there has to implement that interface, or the cast fails at runtime. Animated items still must never be merged, and the merged result must keep bottom-first order. Callers that pass the old type should keep compiling if it implements the interface, but I should check them. A test should push mixed static and animated items, then check that only adjacent static pairs collapse, in the same order, and that the reported length is still the maximum GetLength.